The invoice info returned for a subscription payment fills its PaymentId field with the payment's invoice number instead of the payment's own identifier. Callers that need to tie the invoice back to its payment get the wrong value. PaymentId should carry the payment's Id.

When the accounting service builds the InvoiceDto, it sets PaymentId from payment.InvoiceNo. That is a different value from the payment's Id, and InvoiceNo already has its own field, taken from the invoice record or "0" when there is none. So PaymentId duplicates invoice-number data and never identifies the payment. The fix is to fill it from payment.Id, converted to a string because the DTO field looks like a string. I won't change the field's type, since other consumers probably read it as a string. Any code that relied on PaymentId holding the invoice number probably needs a look.

The existing test already calls GetInvoiceInfo on the paid payment and checks InvoiceNo, EditionDisplayName, Company and CIF as a tuple. I'll add info.PaymentId to that tuple and expect paid.ToString(). That pins the new meaning and keeps it apart from InvoiceNo, which the test still expects to be "2".